The comments in the inset-style transform components say that "native ngon" input produces a Rhino mesh. The code actually branches on `WeshFacesNgons.TrisAndQuads`. Readers and users are misled about which input gives a mesh rather than goo or polylines, so the comments should describe the real condition.

In `ExecuteOp`, the first branch checks `m.FaceSupport == WeshFacesNgons.TrisAndQuads`. Only that branch returns a Rhino mesh, built with `Spacing.Stellate<Rhino.Geometry.Mesh>` through `CommonFactory`. The comment above it says native ngons give a mesh, which contradicts the check. Someone reading it would expect an ngon Wesh to come back as a mesh, when it probably falls through to the turtle or polyline paths. The code is what callers rely on, so I am fixing the comment, not the condition. Changing the branch to match the comment would alter the output for existing definitions.

The same wrong wording appears in sibling components: the Window movement and `OffsetComponent`, both in its summary and in its ordering note. I am rewording those to say triangles and quads too, and I should search the other transforms for the phrase. Nothing changes behaviour, so no new test is needed. An existing test could still pin down that tris-and-quads input returns a mesh.